The method that builds the matrix attribute tip text uses meaningless local names: `text1`, `text2`, `text4` and `text5`, plus `nLevel`, which holds a string despite its integer-style prefix. Anyone reading or changing how the tip line is put together has to trace each variable to work out whether it is the slot label, the attribute label, the level, the attribute name or the value. I want these locals to have names that say what they hold. The tip text and its behaviour must not change for any button index.

The method builds a single tip line from five pieces. Two dictionary strings come from `StrDictionary.GetDicByID`, at `7251 + nIndex % ATTRMAX_COUNT` and `3379 + nIndex % ATTRMAX_COUNT`. After them come a level string and a combat attribute name from `GlobeVar.GetCombatAttrNameByType`. The last piece is the value read from the level table. For `nIndex < ATTRMAX_COUNT`, the level and value come from the level-up line, which gives the target attribute. For `nIndex` from `ATTRMAX_COUNT` up to 9, they come from `matrix.attrLevels`, which gives the current attribute. The pieces are joined into `result` and written to `labelCurAttrTip.text`.

The problem is readability, not behaviour. `text1`, `text2`, `text4` and `text5` say nothing, and the numbering even skips a slot. `nLevel` suggests an int but is a string. In the first branch it sits next to a real int, `targetAttrLevel`, so it is easy to mix up which one is clamped and which one is displayed. The comments already explain that the shown level keeps the raw table value while the lookup index is clamped. Clear names make that split visible in the code itself. The names I plan to use are `slotText`, `attrText`, `levelText`, `attrName` and `attrValue`.

I could go further. I could build the line with `string.Format` or interpolation, or pull the two branches into helpers that return a small struct. Each of those changes the structure at the same time as the names. That makes it harder to confirm at a glance that the output is byte-for-byte the same. A plain rename keeps each assignment in place, including the literal `"Lv."` that is both the initial value of the level string and part of the final concatenation. It also keeps the `//CombatAttr` comments and the order of the early returns. Any change to how the string is composed can be its own task.

The main risk is name clashes. Both branches already declare `attrLevelID` and `attrTable`, and the first branch has `targetAttrLevel`. `attrName` and `attrValue` must not shadow or collide with those, and they don't. I also have to make sure every use is renamed. Each variable is written before or in both branches and read once in the final concatenation, and a missed one would either fail to compile or quietly keep an old name. The early returns all come before the label is set, so they are unaffected.

Nothing outside this method refers to these names because they are locals. No other file or caller needs to change. The comment explaining the modulo mapping, which uses button 7 reading ids 7253 and 3381 as its example, stays correct as written.

A test, or a manual check, should confirm that the tip text is identical to the old output in both paths. One case is an index below `ATTRMAX_COUNT`, including a level-up line whose target level is below 1, so the clamped index and the raw displayed level are both covered. The other case is an index in the current-attribute range, such as 7, where the dictionary ids 7253 and 3381 should still be read. In both cases the label should read slot text, space, attribute text, "Lv.", level, space, name, "+" and value, exactly as before.